Loading a race record reports success even when nothing was stored for that key, and saving reports success even when the database write fails. Callers cannot tell whether a race was really loaded or saved. Both results should reflect what actually happened.

Today JVRA.Load declares retval inside the try and then returns true whatever happens. That covers a key with no row and an exception that was only logged. Save also ends with return true after its catch logs the error. I'll hoist retval out of the try and return it, and return false from the catch. The holders are still built when no row matched, so a new race can be saved after a Load that returns false. In Save I'll keep a flag that the catch clears. The attached jvhr save still runs after a failed insert, as it does now. But reading jvhr may load it from the database when DataKubun is "7", so I'll check InternalJvhr instead, because without a Load there is nothing attached to save.

The test should pin down several steps in order. Load returns false on an empty store, Save returns true, and Load then returns true. Next, with RA and SE insert triggers that abort, both race.Save() and a JVSE Save return false. JVSE's own Save probably needs the same treatment, and I still need to look at it.